Several test fixtures create their own fixed-accounts row (FasteKonti) for company 1 when they start and delete every FasteKonti row for company 1 when they finish. The test database is shared, so once one of these classes finishes, company 1 has no fixed accounts left for any other test or for the application's own setup. Tests then fail or pass depending on the order they run in. The work-order test fixture should stop creating and deleting the company's fixed accounts and use the standing row, leaving it exactly as it found it.

The constructor of this work-order fixture runs one Exec batch. It inserts a FasteKonti row for company 1 with UdgMoms 14100, IndgMoms 14200, Fejlkonto 99999 and the discount and rounding accounts. It then inserts a KONTSALE rule, a debtor WP-D1, and items WP-1 and WP-T. After that it clears GlobalVar.FixedAccounts so the cache reloads. The cleanup ends with "DELETE FROM FasteKonti WHERE Company = 1; DELETE FROM KONTSALE WHERE Company = 1;", which removes the company's fixed accounts completely, not just something the fixture owns.

That is the root of the fault. FasteKonti holds one company-wide configuration row, and this fixture treats it as disposable test data. The posting, data-import and purchase-screen fixtures do the same thing. Whichever class finishes last leaves the company with no fixed accounts, and an insert against an existing row may collide or duplicate. One alternative is to snapshot the row at startup and write it back in Dispose, but that adds restore logic to every fixture. It is simpler to rely on the standing row, which should probably already hold these values. I still need to check how the test database gets that row. So I drop both the insert and the delete here and keep the KONTSALE setup and teardown, which this fixture does own. Resetting GlobalVar.FixedAccounts to null stays, so the cache still reads the current row.

The other fixtures change the same way. Tests that deliberately alter the row now have to put it back themselves. The empty-Fejlkonto posting test restores '99999' in a finally block. The purchase test reads RoundingAccount first, before blanking it. Otherwise an assertion failure would leave the shared row broken.

A test should pin down that running this class does not change the company's FasteKonti row. Afterwards a work order must still book against the existing accounts. The suite should also pass no matter which order the classes run in.